The serial helpers are hard to read. In SendMessage, InitSerial and De_initSerial the local that holds the chosen port is named as if it were always the primary one, even when the secondary port is picked. In the JSON builder a boolean that means "this command targets MOT1" carries a port-like name. The MOT2 position range check also hardcodes -180 and 180 instead of using the driver's named position limits, so it can silently drift from them. Please clear up the naming and make the range check follow the shared limits. Serial behaviour must not change.

SendMessage, InitSerial and De_initSerial all pick a port the same way. They start a local called primaryPort at PrimarySerial and reassign it to SecondarySerial when isSec is true. After that the local is used for everything: the IsOpen check, discarding stale input, WriteLine and ReadLine in SendMessage, the PortName, baud, parity, timeouts and NewLine setup and Open in InitSerial, and Close and Dispose in De_initSerial. The logic is fine. The name is wrong half the time, and a reader can easily think the secondary path never runs, or change the primary port by mistake.

I plan to rename that local to a neutral port in all three methods. I considered splitting each method into separate primary and secondary branches, or adding a helper that returns the right SerialPort. The helper would cut the repeated if-block, but it adds a new member for a three-line pattern. A rename gives the clarity I need without changing structure. The shared lock in SendMessage, the 500 ms timeouts, the CR LF terminator and the early return on a closed port all stay as they are. Nothing else reads these locals, so there are no outside effects.

The JSON-building code has a separate misuse of the same name. There, primaryPort is a bool set when splittedKeyPath[2] equals "MOT1". It decides whether the parsed double goes in as an int or keeps its fraction. It has nothing to do with serial ports, and the nearby comment already says it means "addressed to MOT1". I'll rename it to isMot1 so the name matches the comment and the check. The index-2 access is still guarded by the existing "at least three parts" condition, and that stays the same.

The real behaviour issue is the MOT2 check near line 1104. It reads POSITION_DEG from the device and rounds it to two decimals with MidpointRounding.AwayFromZero. It then sets the result false when the value is below -180 or above 180. Those literals repeat a limit the driver should hold in one place. I'll compare against MinAbsPos and MaxAbsPos. These are probably already defined for the rotator's absolute position range, but I need to check that they exist in this class, are doubles or convert cleanly, and really equal -180 and 180 today. If they hold other values, this check gets stricter or looser, and I need to confirm that is intended and not a side effect of cleanup.

Edge cases in the range check: the comparisons stay strict, so a rounded reading exactly at the minimum or maximum still counts as in range. Rounding happens before the comparison, so a raw value just past a limit can round back onto it and pass. That matches the current order. double.Parse of the reply still throws on a malformed response such as the ERR string, and this work does not change that.

For tests, I want the range check pinned at and just beyond both limits, using the named constants instead of literals. That way a later change to the limits is seen as one edit. I also want to confirm that a MOT1 key still produces an integer node and a MOT2 key keeps the fraction, for example 12.5. For the serial helpers, opening, sending on and closing the secondary port should still act on SecondarySerial, which proves the rename changed nothing.